When the device locale is Turkish (or another locale with special casing rules), data names such as "unit" or "win" fail to match their enum members. Enum parsing then throws or falls back to defaults. Parsing of data-driven enum names must behave the same on every locale.

Today this skill constructor reads param["var"]["target"], upper-cases it with culture-sensitive ToUpper, and passes the result to Enum.Parse to get a SkillTarget. If the target is absent, the value is SkillTarget.UNKNOWN. Under a Turkish culture, a lowercase "i" becomes a dotted capital İ, so a name containing "i" does not match its member. Enum.Parse then throws, and that kills the skill load on those devices. The data is fixed-format identifiers, not user text, so the invariant culture is the right choice. ToUpperInvariant keeps the existing upper-case-then-parse contract and every other behaviour.

I could switch to Enum.Parse with ignoreCase instead, but that changes semantics in more places. The same culture-sensitive ToUpper and ToLower pattern appears in many enum-parsing and string-comparison sites elsewhere, so I am changing them all together. A test should set CurrentCulture to tr-TR and check that a lowercase target whose name contains "i" parses to the expected SkillTarget.